In the AppStylist image list for the WebSlider thumb, the Focus and Pressed entries are attached to each other's images. For both the horizontal and the vertical thumb, the entry labeled "Focus" shows the pressed-thumb graphic and the entry labeled "Pressed" shows the focus-thumb graphic. A user styling a slider who edits or replaces the Focus image therefore changes what appears when the thumb is pressed, and the reverse. Each state's label should point at its own image file for both orientations, so that editing a state affects only that state.

The method builds a `tmpImageInfo` array of `Triplet` objects. Each triplet holds a localized state label from `rm.GetString`, an image file name, and a localized group name. For the horizontal thumb, slot 12 is labeled `Button_Focus` but names `igsli_ThumbPressH.gif`, and slot 13 is labeled `Button_Pressed` but names `igsli_ThumbFocusH.gif`. Slots 27 and 28 for the vertical thumb have the same swap with the `V` files. The Default, Hover and Disabled entries around them are consistent: `igsli_ThumbH.gif` with Default, `ThumbHover` with Hover, `ThumbDisable` with Disabled. So the cause is simply two file names paired with the wrong labels, once per orientation.

I could swap the labels or the index order instead of the file names. The fix that fits the existing pattern is to keep the label order Default, Hover, Focus, Pressed, Disabled and change only the file names. Slot 12 becomes `igsli_ThumbFocusH.gif`, 13 becomes `igsli_ThumbPressH.gif`, 27 becomes `igsli_ThumbFocusV.gif` and 28 becomes `igsli_ThumbPressV.gif`. The indices stay the same, so any code that reads these slots by position still finds the same state labels where it expects them. The group strings `WebSlider_ThumbHorizontal` and `WebSlider_ThumbVertical` do not change.

Other consumers may depend on this order or on the file names, such as CSS generation that maps image files to thumb states. I still need to check that nothing downstream compensated for the swap. I should also confirm that all four gif files exist under those exact names. A test should assert that, for both orientations, the triplet whose first value is the Focus label has a file name containing "Focus", and the Pressed entry has one containing "Press". It should also check that slots 12, 13, 27 and 28 hold those pairings.